The popup-container buttons on the panels (Shape, Fill and Stroke here, plus Canvas, View Options, Text Settings, Layout and similar buttons elsewhere) don't take their localizable properties from the form's resources. They keep whatever the designer hard-coded, so translated or otherwise resource-driven values never reach them. These buttons should pick up their resource values like the rest of the localized UI.

In InitializeComponent, buttonShape, buttonFill and buttonStroke get their Image, KeyTips, Name, PopupType and NMPopupContainerLoad handler set directly. buttonFill already reads its image from the resources object with GetObject("buttonFill.Image"), so the component resource manager exists in this method. Nothing ever applies the per-control resource entries to these buttons, though. Any localized values stored under keys like "buttonShape" are therefore ignored, and the buttons show the invariant, hard-coded values. My fix is to call resources.ApplyResources for each button with its own name as the key, placed right after Name is set. I'm not adding a separate GetString call for each property, because ApplyResources is the normal designer pattern and covers every localizable property at once. Any property that comes later in InitializeComponent still overrides what the resources supply.

The other panel designer needs the same call on its popup buttons (Canvas, ViewOptions, TextSettings, Layout, OutlineNumbering, Worker, ScreenWriter) so the behavior stays consistent. The .resx files probably need matching entries, and that still needs a look. If a key is missing, ApplyResources just leaves the current value as it is. A test should load a non-default culture and check that a button's localized text or tooltip comes from the resources.